On the SelsalixTemplate page, the template master ID, template ID and posted table name are held in static fields. This means every user of the site shares them. Two people editing different templates at once can overwrite each other's selection and act on the wrong template or table. Each user's session needs to keep its own values.

Right now strTemplateMasterID, strTemplateId and strPostedtableName are private static strings that start out empty. In ASP.NET a static field lives for the whole application domain, not for one request or one user. Whatever one user's postback writes is what the next user's request reads. I want to make these per-user. The cheapest way is to turn each into a static property whose getter and setter go through HttpContext.Current.Session under a key with the same name. Every existing read and assignment in the class then compiles unchanged, so nothing else in the file has to be edited. Moving the values into ViewState or hidden fields would be cleaner per page instance, but it would mean rewriting every use, and I probably can't do that from static methods.

There are a few edge cases. The getter returns null rather than "" when the session key has never been set. Code that calls methods on these values, or compares them to "", still needs a look. HttpContext.Current is null outside a request, so any background use would fail. The other statics such as intDetailsRowCount, Msg and the shared odbcconn remain shared. A test should open two sessions with different templates and confirm that each one keeps its own IDs and table name.